The data views no longer build against the current Garmetra library, whose TypeKind enumeration now uses different, all-uppercase member names. This file still refers to the old names (Nothing, Conditional, Optional, List), as do several sibling views, so the project fails to compile. The views should build again and keep behaving exactly as they do today. That means showing "(No data)" or "(Nil)" for empty values, unwrapping conditional and optional values, and treating lists separately from single values.

The data item code in this file checks `TypeKind` in four places. The label formatter treats a missing value or a `Nothing` kind as "(No data)". The value update path turns `Nothing` into null, unwraps one `Conditional` or `Optional` layer through `asConditional().Value` or `asOptional().Value`, and sets `isNil` when the unwrapped result is null or `Nothing`. Two value parsers branch on whether the kind is not `List` before they switch on `data.Type.Name`. None of these names exist in the enumeration any more, so each has to map to its uppercase replacement. The mapping for the empty kind is the one that needs care. This file calls it `Nothing`, while other views call it `Void` or `NilType`, and they all seem to mean the same empty value, which is now `NULL`. The other kinds map directly to `CONDITIONAL`, `OPTIONAL` and `LIST`.

I am only renaming, not changing any logic. Each condition, the single-level unwrapping and the nil handling keep their current shape. The image, map, grid, struct-row and 3D views need the same renames, including `STRUCT`, `BOOL`, `INT` and the rest in their switches. Where an unqualified name might now clash with a type from `using Garmetra`, those files may need an alias, and that still needs a look. A test should check three things: an empty value shows "(No data)", a conditional or optional wrapping nothing sets `isNil`, and list data still skips the per-type-name switch.